In the vertical flag code path (VerticalTop and VerticalBottom), the local variable that stores each segment's distance from the pole is called `cIndex`. The name does not say what the value means, so readers have to work it out from the ternary every time they meet it. The same unclear name appears twice: once in the update logic for sway and pull, and once in the render offset. Rename it so its meaning is clear from the name. Flag motion and drawing must stay exactly as they are, because this is only a readability cleanup.

In the vertical branch of the update, each segment computes `cIndex` as `i` when the orientation is VerticalTop and as `segments.Length - 1 - i` otherwise. That is the segment's distance from the pole: 0 at the attached end, rising toward the free tip. It feeds the horizontal sway target `idealX`, the calm-wind fallback inside `Calc.LerpClamp`, and the `pull` amount that sets `targetY`. The render method repeats the same ternary under the same name to get `offsetX`. Next to it sits `idealIndex`, which is a position index and can be negative for VerticalBottom. Having `cIndex` and `idealIndex` side by side with nothing to tell them apart is the real problem. A reader could easily mix up which one is the distance from the pole and which one is the coordinate.

I'm renaming `cIndex` to `indexFromPole` in both places. I considered pulling the ternary out into a shared helper, since it is duplicated between update and render. I'm not doing that here, because the goal is a pure rename with no behaviour change. Refactoring the structure would widen what reviewers have to check. The duplication can be handled separately if it becomes a problem. I'm also keeping the variable a `float`, and I'm leaving the existing `(float)` casts alone. They are redundant but harmless, and changing them isn't needed for clarity.

Every use has to change together. In update, that means the declaration, `idealX`, the use inside the `Sin(...)` and both multipliers in the `LerpClamp` first argument, and `pull`. In render, it means the declaration and both uses in `offsetX`. The two declarations sit in separate scopes, one in the update's vertical branch and one inside the render loop's else block, so they don't collide. `idealIndex` and the horizontal path are not touched. I should search the rest of the file for any remaining `cIndex` so that no stale reference breaks the build.

Since the arithmetic doesn't change, the test is that the file compiles and that VerticalTop and VerticalBottom flags sway, stretch under wind, and draw exactly as they did before. If there is any way to record segment offsets for a given `sine`, `wind` and `random`, comparing them before and after would confirm they match exactly. Checking both orientations matters, because the ternary's two branches are exactly what the new name describes.